The RFID client's directIO throws when the service's reply has no "data" value, instead of returning a usable result. It should return 0 for data, like the other device clients. Also, readTags currently goes out as the StartReadTags command. It should be sent as the read-tags command, so callers get the blocking read with a timeout that they asked for.

In this client, directIO reads "data" with TryGetValue and passes it straight to Int32.Parse. When the key is absent, TryGetValue leaves returnData null and Parse throws ArgumentNullException. The other device clients are getting the same fallback to "0", so I use the null-coalescing form here too. That way every client behaves the same. A value that is present but not a decimal integer still throws FormatException, which I leave alone. I don't check the result flag here, because the lines around it don't show whether that is already done.

The readTags summary says it adds a timeout that startReadTags does not send. Yet it builds the command with eCommand.StartReadTags, so the service probably treats it as the non-blocking start. I switch it to RFIDScannerConst.RFID_FUNC_READ_TAGS and fix the doc comment. I still need to check that createNewWebCommand accepts that constant's type. A test should cover a directIO reply without "data" returning 0, and readTags sending the read-tags command name along with the timeout.